The event socket client still reads the stored third-party token through an outdated accessor. Alongside related renames elsewhere in the client, it should read the token's current value. That way the empty-token check and the endpoint path both use the real access token and connecting keeps working.

ConnectAsync asks _tokenStore for the KnownGuids.ThirdKey token. It bails out with a "No token available." log message when the lookup fails or the token string is null or empty. Otherwise it resets EndWebSocketConnection, raises Disconnected, passes the token string to WebsocketHandler.SetEndpointPath and then connects. Right now both the emptiness check and the endpoint call read token.Text. The token type probably now exposes its value as AccessToken, so Text needs to go in both places. Leaving one site on the old name would either fail to build or check a different field than the one it sends. The other handlers in this partial class are also moving to the new settings and profile names, such as GetRandomEventString, GetRandomVoice and textToSpeech.DeviceGuid.

I am keeping the control flow as it is. A test should pin down two cases: a missing or empty AccessToken logs the message and never connects, and a present one is the exact value handed to SetEndpointPath. I still need to check any other readers of Text on this token type.